Copying a high pressure grinding roll currently leaves the copy sharing its heat transfer duty with the original. Changing the duty on one unit silently changes it on the other. Each copy should own an independent duty value so edits stay isolated.

In the copy routine of HighPressureGrindingRoll, the shallow copy gets most fields reassigned. Style is already deep-copied through Style.Clone() with a cast. heatTransferDuty, though, is assigned by reference. It is probably an EnergyRateAndUnit object rather than a value type, so the copy and the source end up pointing at the same instance. A later edit to one duty shows up on both units.

I'll follow the Style pattern: call heatTransferDuty.Clone() and cast the result to EnergyRateAndUnit. This assumes Clone returns a fresh instance of that type, which I should confirm. If heatTransferDuty can ever be null, the call would throw, so I need to check how it is initialised. heatTransferCoefficient, millingModel and heatloss are still copied by reference and may need the same review. A test should copy a roll, change the copy's duty, and assert that the original's value and unit stay unchanged.